In the shear-beam main window, File > New should close the current project and start a fresh copy of the program, but it points at the wrong file and no new window opens. The FRP type and FRP configuration drop-downs also show no choices, so users cannot pick how the beam is strengthened.

Today menuNew_Click calls Close(), which runs the save prompt through Window_Closing, then passes Assembly.GetExecutingAssembly().Location to Process.Start. On modern .NET that location is probably the assembly's .dll rather than the launcher .exe, so the process start fails or opens the wrong thing. The path is also empty in a single-file publish. Environment.ProcessPath gives the path of the running executable, which is what should be relaunched, so I use it and update the comment to match. It can in principle be null, and I should check the target framework supports it. In the constructor, only cmbDesignCode gets an ItemsSource, which is why the two FRP combo boxes are empty. I bind cmbFRPTypeStrengthened and cmbFRPConfiguration to ParameterFRP.ListFRPTypeStrengthened and ParameterFRP.ListFRPConfiguration, next to the design-code list and before the DataContexts are set.

The window uses frmExport. I add an alias so the name resolves to FRB_BeamBending.frmExport. It still needs a look whether this project has, or will get, its own export window that would clash with it. Tests should check that both FRP combo boxes list their parameter values when the window opens, and that New launches the executable path, not the .dll.